The seller model has no way to record which property-owning unit (产权单位) a seller belongs to. It needs to store both the unit's ID and the unit's name. Like every other seller field, these two values must serialize over the service boundary and report when they have been changed, so that updates write them only when they are actually set.

The seller entity follows a fixed pattern. Each column has a private backing field, a public [DataMember] property whose setter assigns the value and raises a Modify_ flag only when the value really differs, and a separate [DataMember] Modify_ property so the flag survives serialization. The last column in the class today is SELLER_STATE. Nothing holds the owner unit, so a caller can't save or read which 产权单位 a seller is under. I'm adding OWNERUNIT_ID as int? and OWNERUNIT_NAME as string, both null by default, with the same change-tracking setters. I'm not folding them into a general dictionary or a different tracking scheme, because the persistence layer probably builds its column lists from these per-field Modify_ flags, and a one-off approach would break that.

The class implements interfaces that have to grow with it. The property interface gets Nullable<Int32> OWNERUNIT_ID and string OWNERUNIT_NAME. The modify-flag interface gets the two Boolean Modify_ members. The column-name constants class gets OWNERUNIT_ID and OWNERUNIT_NAME plus their Comment_ descriptions. The passport model is getting the same two fields in the same effort. Whatever maps these constants to SQL and adds the columns to the table still needs a check. A test should confirm three things: setting the same value leaves the flag false, changing from null sets it, and both fields round-trip through DataContract serialization.